Saving a medicine to favorites while the device is online but the backend can't be reached leaves the save button disabled and the progress bar spinning, and the user gets no word. The user should be told there is no connection and be able to save again.

Right now the save handler in the medicine activity adds the server-side favorite inside a try block. When that call throws, the catch only reports the exception to analytics and returns. The button was disabled and the progress bar shown before the call, so the screen stays stuck and silent. The code comment even admits this. The fix belongs in that catch: re-enable the sender button on the UI thread, hide the progress bar, and show the existing no-internet dialog. Checking `IsOnline()` alone can't catch this case, because the device is online and only the backend is unreachable.

To test it, the session needs a way to point the app at a closed port and then back at the real server. The test selects the first type-ahead row, cuts the backend off, and clicks save. It then checks for the no-connection message, an enabled "Сохранить препарат" button without "(disabled)", and no progressBar. Then it restores the backend, dismisses the dialog, and checks that saving succeeds.